When code registers a daily reset observer, it gets nothing back, so there is no handle to ask later when that group's next or last reset happens. Registration should hand back the observer group's name, and something clearly empty when registration is refused because server time is not yet set. Separately, the reset-time lookup loses precision converting milliseconds to seconds and should return the exact second.

Right now AddObserver builds a nodeGUID from the GUID generator, files the refresh action under _observers[nodeGUID], and returns void. AddZeroObserver just forwards "00:00:00" to it. Callers have no identifier, so they cannot later query the reset time for their own group. I'll make both methods return string. The normal path returns nodeGUID after the action is added. The early-exit path, hit when ServerTime still equals int.MaxValue (not logged in yet), returns null, so callers should probably null-check. Existing callers that ignore the result still compile. I want a doc comment saying the value is the group name used to look up the next reset time.

The lookup currently returns (long)(lastResetTime*0.001f). A float has only about 24 bits of mantissa, so a millisecond timestamp in the trillions rounds to a value that can be far from the true second. Integer division, lastResetTime / 1000, is exact and truncates, which is what I want. The sibling manager built on CentreServerSystemTimeManager has the same signatures and the same cast, so it gets the same edits. Tests should check that a returned name keys the right group, that null comes back before server time is set, and that the lookup returns exactly ms/1000 for a realistic timestamp.